The NetStat traffic report page has a view switch between the table, a histogram and a pie chart, but the chart views come up without the per-host data for the current page. Users want the chart views to show the rows they are looking at. The histogram should show incoming and outgoing traffic side by side for each host, labelled by host name or by IP when the name is unknown. The pie chart should use the value of the chosen sort order. When the page has no data, the chart should say so instead of sitting empty.

The page already loads the current page of NetStat rows into dtData, with the Rx and Tx columns named by cstrRx and cstrTx. It has a divisor ulfactor for the selected unit, the sort drop-down ddListSort, the view value gsView (svGisto or svCircle), and a common-scale checkbox cbScale with a precomputed dMaxXFloor. What is missing is the ZedGraph render callback that turns those rows into a chart. So I am adding a handler, OnRenderGisto(ZedGraphWeb, Graphics, MasterPane), that works on masterPane[0].

For the title I use NetStatData.GetCaption() when dataObject is NetStatData, and otherwise strMPTitle plus a "{0}" slot. I fill that slot with ", unit" when strUnit is set. I turn off the pane border and font scaling, because scaled panes ignore the font sizes I set. I count the data as present only when dtData is non-null, has rows, and actually has the Rx column. Otherwise the title gets Rep_EmptyData appended and nothing is plotted.

For each row I parse Rx and Tx with double.TryParse, so a bad cell becomes zero rather than an exception, and I divide both by ulfactor. The pie value follows the sort index: 1 is Tx, 2 is Rx+Tx, 3 is the larger of the two, and anything else is Rx. That keeps the slices consistent with how the rows are ordered. For the label I use the Host value unless it is blank or "???"; in those cases I convert PeerIP with SQLite.GetIpStringFromInt. In pie mode I prefix the label with the formatted value, because the legend is hidden there. The format string is CurFormatString only when ulfactor is greater than 1; raw bytes use the default formatting.

For the histogram I use horizontal bars rather than vertical ones, because host names are long and read better on a text Y axis. The settings are BarBase.Y, a text Y axis holding the labels, and a reversed scale so the first row of the page is on top, matching the table. I add two bar series, Rx in red and Tx in blue, each with a gradient fill. When cbScale is checked and dMaxXFloor is positive, I pin the X axis to run from 0 to dMaxXFloor so bar lengths can be compared across pages. If dMaxXFloor is zero I leave autoscaling alone. BarItem.CreateBarLabels has to run after masterPane.AxisChange(g), since it needs the computed scale, and only when there is data in histogram mode.

Some edge cases remain. int.Parse on PeerIP assumes the column is always numeric, and the code reads row["Host"] without checking the column exists; both probably hold for NetStat data, but the data object needs a check. The handler also has to be wired to the ZedGraphWeb control's render event in the page markup, and that needs a look. dMaxXFloor is probably computed wherever the paging data is prepared. ZedGraph and System.Drawing must be imported in this file.

A test should pin down several things: a row with host "???" or a blank host is labelled with its dotted IP; each sort index produces the expected pie value; an empty page gives a title ending in the empty-data text; and with the common scale on, the X maximum equals dMaxXFloor.